After a Word window is found and embedded into the pnlWord panel, it stays invisible, so the user sees an empty panel instead of the document. The embedded Word window should be visible inside the panel, sized to fill its bounds.

Right now the code looks up the Word window with FindWindow using the "Opusapp" class and the nomeJanela title. If a handle comes back, it reparents that window into pnlWord with SetParent. It then calls SetWindowPos to place it at 0,0 and size it to pnlWord.Bounds, but it passes SWP_HIDEWINDOW. That flag hides the window, so the move and resize both work and the panel still looks blank. Swapping it for SWP_SHOWWINDOW keeps the same position and size and makes the window visible. I prefer this to adding a separate ShowWindow call because the call that already sizes the window can show it as well.

One edge case: SetWindowPos is outside the wordWnd != 0 check, so it also runs when FindWindow finds nothing. That is not changing here. The system-menu removal code that follows stays as it is. A test should check that the embedded Word window is visible and fills the panel.